On the qualifications screen, the loading overlay stays up if loading the qualifications throws. The user is then stuck behind it with no way to continue. A failed certificate image upload is a second problem: it escapes unhandled instead of being tracked. The overlay should always be dismissed after a failure, and upload errors should be reported to analytics like other exceptions so users can keep working.

In the load routine, `stackFrame.IsVisible = false` runs only at the end of the try block. The comment above it even notes that it is skipped when an exception is thrown. The catch only sends the exception to Segment, so after any failure the overlay stays visible for good. I'll hide `stackFrame` in the catch as well and change the comment to match. I considered a finally block, but keeping the existing structure and duplicating one line is the smaller edit and keeps the happy path unchanged.

In the image-pick handler, `BlobContainer.Instance.UploadFileAsync(stream)` is awaited without any guard. If it throws, the code that hides `stackFrame` and resets `loadingLabel.Text` to "Loading..." probably never runs, and the exception escapes the async handler. I'll wrap only the upload and the `documentUrl` assignment in a try/catch that tracks the exception with the same Segment properties used elsewhere, tagged "AllQualifications". The overlay reset after it then always runs. On failure, `cg_certi[clickedImg].documentUrl` keeps its previous value, so a later SAVE sends the old URL. That seems acceptable, though showing an alert might be worth a follow-up. A test should force the upload, and separately the load, to throw, then check that the overlay is hidden and an "Exception" event is tracked.